On the fuel-average form, the fuel type and usage combo boxes let the user type free text instead of only picking from the list. A typed value outside the known options can produce invalid entries, so both fields should allow selection from the list only.

In the designer-generated InitializeComponent, cmbTipoCombustivel and cmbUso are set up with a location, name, size and, for cmbUso, a font, but no DropDownStyle. A Windows Forms ComboBox defaults to an editable text portion. The user can therefore type any string, and code reading Text or SelectedItem probably gets something that matches no list entry, or gets no selection at all. I don't want to add validation on save when the control can simply prevent the input.

Setting DropDownStyle to ComboBoxStyle.DropDownList on both combos restricts input to the items. I keep this in the designer section, next to the other property assignments, so the form editor stays consistent. One edge case needs checking. With DropDownList, assigning Text to a value that isn't in the list doesn't select anything. Code that pre-fills these fields through Text should be reviewed, and SelectedIndex or SelectedItem may need to be used instead. A test should confirm that typing is impossible and that loading an existing record still shows the right selection.